Several menu items do nothing when clicked. In the Help menu, About, Check for update, User Guide and Help have no effect, and the Save Measurements entry that sits beside the wav-zip one is dead too. The "check for update at start" option can be switched on, but the program never checks. I want About to show the program name and version as the splash screen shows them. I want a manual update check that reports its result, User Guide and Help to open the online guide, and the startup check to honour the option. Right now these items look broken to users.

The main controller wires handlers for most of the File and Options items, but no Help item has a Click handler, and neither does menu.saveMeasurementsFlac. When the splash screen closes, the code only disposes it. Conf.Options.Field.Misc.CheckForUpdate can be toggled through Action_CheckForUpdateAtStartup, yet nothing ever reads it. The Updater stores a URL, a product name and a dialog, but it has no way to check for anything. So the fix has two halves: give the Updater a real check, and connect the menu items and the startup hook to it.

For the check, the Updater fetches version.txt from its URL, which is also the user guide's page. It compares that version with Application.ProductVersion through Core.VersionNo and returns a message. In the quiet startup mode it returns null unless a newer version exists, and a WebException then also gives null instead of an error message. The startup check runs on the thread pool and posts the dialog back through the captured SynchronizationContext, so a slow network cannot delay the first window. I call it after the splash screen closes, and only when the option is on.

Help and User Guide can share one handler. The only difference is whether it checks for updates too, which I decide by comparing the sender with mainForm.menu.helpUserGuide rather than writing two near-identical methods. For About I keep the splash label text in a versionText field so both places show the same string. The Flac save item gets the existing Action_SaveMeasurements handler; it is probably the Ctrl+S entry. The UI test startup has to switch CheckForUpdate off so it never touches the network. A unit test against a local HttpListener should confirm that version.txt is the path requested, and it should check the newer, newest and unreachable messages and the null results in quiet mode.